Epoch-millisecond dates with a sub-millisecond part do not round-trip. When the converter writes a DateTimeOffset that carries extra ticks, it writes the fraction as a double. Reading that back as a double can land on a neighbouring tick, so a value written and read again can differ from the original. Ticks should survive a write/read round-trip exactly. Lock opener "madeAt" values should parse the same way as plain dates.

Today Write adds the whole milliseconds as a long and then adds the sub-millisecond remainder as `rest / (double)TicksPerMillisecond`. Read takes the token with TryGetDouble and hands it to FromMilliseconds. For a present-day timestamp the whole part already uses up most of a double's precision, so the fraction written can be slightly off. Reading it back as a double can then round to the wrong tick. I want the number in the JSON text to be exact and the read to be exact too. So Write will compute the fraction in decimal. Read will first try TryGetDecimal, and when the value lies strictly between MinMilliseconds and MaxMilliseconds it will build ticks from the decimal. The whole part is floored to a long, and the fraction times TicksPerMillisecond is rounded. The UnixEpoch ticks are added and the result is clamped to DateTimeOffset's range. Anything outside that range, or anything decimal cannot hold, still goes through the double path and FromMilliseconds. That keeps the existing behaviour at the edges.

Negative values need care. decimal.Floor keeps the fraction non-negative, which should match how Write splits ticks below the epoch. The LockOpener converter calls FromMilliseconds directly for "madeAt". It should call Read instead so it gets the exact path too, and it still catches JsonException. Tests should round-trip values with odd tick counts on both sides of the epoch, plus values near the range limits.